The artwork panel code no longer builds against the current grouping enum. It refers to picture groupings that do not exist in PictureFileGrouping, and it reads the global panel configuration through a name that resolves to the panel's own settings object. As a result, per-track grouping behaviour (context menus, quick search, header lookups, side-bar settings) is wired to the wrong value, and composer groups show raw "Last, First" names. The panel should compile again and behave correctly when grouped by track and when grouped by composer.

This file holds the artwork panel's grouping-dependent logic. Several places ask whether the panel is in the flat, one-entry-per-file grouping, and they test `PictureFileGrouping.AllFiles`. These are the album context menu shortcut, the "Find All Albums" item, the descending quick-search adjustment that appends ChrW(65535) and steps backwards, the header lookup that filters by `parent.included`, and both places that choose between `SideBarTracksGroupingField` and `SideBarArtistsGroupingField`. The enum now names that grouping `Track`. A sibling file already compares `Me.pictureGroupBy = PictureFileGrouping.Track` in its double-click handling, which confirms that `Track` is the member I need. Every `AllFiles` test becomes a `Track` test with the same polarity, including the `<>` in the `included` selection, so other groupings still consider every source file.

`GetGroupId` has a case for groupings whose stored value is a "Last, First Middle" sort name that is turned back into display order. It lists `SortFolder` next to `SortArtist` and `SortAlbumArtist`. A folder grouping has no person's name to reorder, and the enum's sort-name member for composers is `SortComposer`. Composer is the natural third name-based grouping, so I am replacing `SortFolder` with `SortComposer`. Without this, composer groups would probably fall through to another case and display the inverted sort form.

In `PlayManager_TrackChanged`, the unqualified `Settings.PanelConfiguration` is the other problem. Inside this nested panel class, `Settings` is the panel's own instance member (the code elsewhere uses `Me.Settings.Fields` and `Me.Settings.GroupingField`). That member probably has no `PanelConfiguration`, so the name binds to the wrong thing. The rest of the file already writes `MusicBee.Settings.PanelConfiguration...` explicitly. I am qualifying it the same way rather than renaming the instance member, which is used throughout the partial files.

I am keeping these as name corrections and not reworking the logic. The conditions themselves look right; only the identifiers have drifted. Related files are getting the same treatment. `TrackListMode` becomes `AlbumTracksDisplayLocation`, and `PictureGrouping.None` becomes `PictureFileGrouping.Album` in the expanded panel's artwork check. That suggests the whole set needs to land together for the project to compile.

Edge cases follow from each condition. In Track grouping with a descending sort order, quick search must still set `inc = -1` and append the sentinel character so it finds the entry at or before the search text. The header lookup must honour `parent.included` only in Track grouping. The side-bar field saving runs for the normal path and again for `ArtistPageArtworkTrackDetailsList`. Both copies need the same fix, or that class would write the grouping field to the wrong setting. The comments still say "AllFiles grouping". They are worth updating to "Track" so they stop pointing at a member that does not exist, though that does not affect behaviour.

Tests should check the following in Track grouping. The Play label in the album context menu omits the album name. "Find All Albums" appears in Track grouping and is absent in album grouping. Descending quick search lands on the preceding match. Saving settings writes `SideBarTracksGroupingField`, while other groupings write `SideBarArtistsGroupingField`. For composer grouping, a stored "Last, First" value should come back from `GetGroupId` in display order. Changing tracks with HighlightPlayingTrack enabled should move the selection unless the tag editor is open.